The catalog's client list page doesn't build: the list's right-swipe template points at a builder that doesn't exist. Swiping a client row should reveal two actions on the theme's gradient background. Delete removes that particular client. Settings opens the list settings. Both should be handled by the page's view model, not the page. The group headers and client rows also need to be wired to the cell and header builders the page actually uses. Until this is fixed, users can't open the client list or act on a client from it.

The page builds its SfListView in code. It already sets RightSwipeTemplate to a DataTemplate over LoadRightSwipeTemplate, but the class has no such method, so the page can't compile. The group header and item templates point at LoadGroupHeaderTemplate and LoadItemTemplate. I want them to use CreateGroupHeaderTemplate(), which hands back a ready-made template rather than a factory, and CreateClientCell. I still need to check that those two builders exist in the class with signatures that fit: one returns a DataTemplate and the other is a parameterless factory returning an object. The Plugin.Permissions usings also look unused here now, so I'll drop them, and I'll add Syncfusion.XForms.Graphics for the gradient view.

The swipe view is the real work. A swipe template's BindingContext is the row's item, a ClientSearchResult, not the view model. So the commands can't be bound by plain path. I'll bind Command with the list view itself as the source and the path BindingContext.DeleteItemCommand, and likewise for BindingContext.ShowSettingsCommand. Delete's CommandParameter binds to "." so the view model gets the exact client being swiped. Settings takes no parameter, because it isn't about a row. I could use a RelativeSource binding or an x:Reference-style lookup, but the page already keeps listView as a field and builds everything in code. Pointing at that field is the simplest choice and matches the surrounding style.

For layout, the buttons sit in a three-column grid of Auto widths, with Delete in column 1 and Settings in column 2, leaving column 0 empty. That grid sits over an SfGradientView styled by GradientViewStyle. All of it is wrapped in an SfBorder rounded on the left and its background is tied to PrimaryColor as a dynamic resource, so theme switches follow. The texts and styles come from GetStaticResource. The keys "Delete", "Settings", "SwipeTemplateBorderStyle", "SwipeTemplateButtonStyle", "GradientViewStyle" and "Transparent" must all be present in the app's dictionaries. I need to check what GetStaticResource does on a missing key, since the casts would fail on a null.

One edge case is timing. The template factory reads listView when a row is swiped, not when the page is built. The field is assigned in the object initializer before any swipe can happen, so the binding source is valid by then. Another is that the swipe template is reused across rows. That's fine because the parameter is bound, not captured.

Elsewhere, the grouping moves into a behaviour on the list. It keys each client by the upper-cased first letter of Name, or "#" when the name is empty, and orders groups by where their first item sits in ItemsSource, so the server's sort order is kept. The view model's tap handler must name Syncfusion's ItemTappedEventArgs explicitly to avoid clashing with the Xamarin.Forms type. The page's companion partial drops several usings and its XamlCompilation attribute. Those files change alongside this one.

A test should pin down the following. Swiping a row shows exactly Delete and Settings. Tapping Delete invokes DeleteItemCommand with that row's ClientSearchResult, and tapping Settings invokes ShowSettingsCommand. Headers show first letters, with "#" for an empty name, and the groups follow the server's order, including when that order is reversed.